Collecting answers from an exam text file goes wrong when a question has no "Answer : " line. In the middle of the file the scan runs into the next question and takes its answer. At the end of the file it reads past the last line and fails. A question without an answer should simply be reported as having no answer, and every other question should keep its own answer.

For each question number i, the loop looks for the line containing "Question No : "+i. It then skips ahead to the line containing "A. ", collects non-empty lines until one contains "Answer : ", and takes CurrentAnswer from that line after Substring(8). Nothing stops those while loops at the question's boundary. If the answer line is missing, they walk into the next question and take its answer, or index past ExamDatabyLine.Length at the end of the text. The Contains check is also too loose: "Question No : 1" matches "Question No : 10" and beyond. So I compare the trimmed line for equality instead. Then I find the question's end, which is the next line containing "Question No : " or the end of the array. Both scanning loops are bounded by that end, and CurrentAnswer is assigned only when an answer line was found before it. Otherwise it probably keeps its empty value, so the existing "No answer !" path reports it.

A test should write a small file. It needs question 1 with no answer, question 2 answered B, and question 3 with no answer at the very end. It should then assert "No answer !" for questions 1 and 3, no wrong-answer list, and an answer list that ends with "","B","".